The constructors of the native wrapper classes, such as NativeSession2, hold the freshly allocated native block in a local named `tmp0`. The name says nothing about what the variable holds, so the allocate-then-copy-or-move code is harder to read than it needs to be. The wrappers should read clearly, and their behaviour must stay exactly the same.

Today each constructor asks NativeMethods.Allocate for 16 bytes and stores the result in `tmp0`. If that is non-null, it copies `native` into it (CopyBlock0312) or moves it in (MoveBlock0312), then assigns the result to m_ppNative. When the allocation fails, nativePtr stays null, and the comment ties that to Get throwing ObjectDisposedException. The only problem is the name: `tmp0` reads like a generated temporary and hides that the variable is the destination block. I'll rename it to `block`, which fits both the copy and the move constructor.

This is a rename only. The allocation size, the null check, the cast to NativeBlock0312* and the m_notDisposedErrorMessage setup all stay the same. The same pattern appears in the sibling wrappers (NativeResource2, NativeBuffer3, NativeContext2, NativeHandle5 and the classes for other block types), so I'll rename there too for consistency. I'll also check that no other local in those scopes is already called `block`. Behaviour doesn't change, so no new test is needed. Existing tests that construct and dispose these wrappers should keep passing, including the path where a failed allocation leaves the pointer null.